There is no coverage for what the level map does when the player comes back from a won level. The results screen leaves marks in the save: new stars for a level and a pending level award. On return the new stars should fly into the star box exactly once. The next level should then open, with both marks cleared in the save. A later visit must replay nothing. A regression here would either replay the animation every time or leave the next level locked, so this needs a test.

The map test class already has helpers I can lean on: BootReturning to seed player data as if coming back from a level, Page, Active, Item, Click, OpenLevelPanel, and the Engine frame and second runners. There is no test for the win-return path, though. In that path RCLevelPanel reads pStrNewLevelStars and pLevelAward from RCPlayerData, plays the star flight, and unlocks the next level. I want a single fact that seeds LevelStar[1] = 2, pLevelStars = 2, pStrNewLevelStars = "1|2" and pLevelAward = 2, then shows the panel.

After two frames, I assert that StarMove/2 is active and StarMove/3 is not. I also assert that the star string is already cleared but level 2 is not yet unlocked. That pins the ordering: the marks are consumed at once and the unlock waits for the flight. After four seconds the flight object is gone and newGetLevelUnLock(2) is true. Item 2 shows TxtUnlock, pLevelAward is 0, and item 1 stays selected. The four seconds is a generous wait, not a claimed exact duration.

The "once" half matters most. I close the panel through CloseContent/BtnClose and boot again normally. Then I check that the save still has level 2 unlocked, the award at 0, and the star string empty. Finally I reopen the panel and confirm StarMove/2 is not active. This catches a replay caused by marks that were cleared only in memory. Engine.Exceptions should also be empty. No production code should need to change; this is test-only.